Tests that check what the app sent to the fake server poll for up to several seconds with sleeps, because fire-and-forget posts can land after the screen settles. This makes the suite slow and timing-dependent. The harness itself should guarantee that outstanding requests have finished before assertions run.

Right now `Registrado` loops up to 50 times, sleeping 100 ms after each try. On each pass it takes the lock on `app.Servidor.Memoria` and scans `Registros` for a record with the wanted `Tipo` whose `Dados` satisfies the predicate. The loop exists because the app posts some things without awaiting them, so a record may arrive after the UI is idle. A negative check costs the full wait, and a slow machine can still miss.

I would rather have the fake phone in the test harness wait out its own pending HTTP requests as part of settling, so that by the time a test asserts, every post has reached `Memoria`. Then `Registrado` becomes a single locked lookup and no longer needs `System.Threading`. The harness work happens elsewhere and probably needs to track in-flight requests, including ones started while others finish. A test should show that an unawaited post is visible right away, and that a check for a missing record returns false without delay.